The Connected Sensors view shows one tile per sensor, but there is no way to change a sensor from there. Clicking a tile should open that sensor's settings: its name, on/off, and high/low alarm. Users want to adjust a sensor right where they see it, without going through other screens.

Today UCTableSensors builds one UCTileSensor per entry in the sensor dictionary. For each tile it sets the sensor, the logic and the values, then adds the tile to the FlowLayoutPanel. Nothing handles a click. The settings dialog, FormSensorSettings, takes a CSensor, so each tile only has to open it, modally, for its own sensor. The catch is that the tile's labels cover most of its surface, so a click handler on the tile alone would rarely fire. I'll walk the tile's control tree recursively and attach the same handler to every child. I'll pass FindForm() as the owner so the dialog centres on the dashboard, and dispose it with using.

Subclasses of UCTableSensors may not want this behaviour, so I'll put it behind a protected virtual OpensSettings that defaults to true; a derived table can turn it off. Handlers are attached when the tiles are built. Probably ClearSensors drops the old tiles so handlers don't pile up, but that is worth a check. A test should click a tile label and confirm the dialog opens for the right sensor, with changes applied via Apply.